The config table tests do not exercise the game's real loading path. They load every table through their own hand-kept list of classes and asset paths, which copies what SGConfigManager.LoadAllConfigLocal does. If the real loader forgets a table, points at a wrong asset or loads something in the wrong order, these tests still pass. The tests should load the tables exactly as the client does (English, client side) and then check the values the game itself reads from SGConfigManager. Then a broken loader makes them fail instead of being hidden by the copy.

Today the tests read everything through a static helper, ConfigTables, aliased as T. It builds each table itself with new ConfigX() and an asset path under ClientOnly or the root. Each table is loaded in a static field initializer and added to ConfigTables.All. Its own comment says it mirrors LoadAllConfigLocal: same classes, same paths, LoadFromAssetPath. Only one test, ChipsReadAttributeListsAndGrowWithLevel, actually runs the real loader, by creating a GameObject, adding an SGConfigManager component and calling LoadAllConfigLocal. So there are two loading paths in the tests, and most assertions check the copy, not the loader.

That copy is the problem. Every assertion about T.Character, T.Gun, T.Skin and the rest proves only that the helper's list is right. If SGConfigManager loads ConfigMainGun from a different path, skips ConfigCountry, or the two lists drift apart as tables are added, nothing here notices. I want the tests to read the very fields the game reads: SGConfigManager.configCharacter, configMaps, configGun and so on. They should be filled by LoadAllConfigLocal.

I considered keeping the mirror list and adding a check that it matches the manager's fields. That still leaves two lists to maintain. I also considered repeating the GameObject-and-AddComponent setup in every test, as the chip test does. That spreads Unity setup everywhere. Instead, ConfigTables shrinks to a single Load entry point that runs the real LoadAllConfigLocal. It probably also fills All by walking the manager's static config fields, since the first test still iterates All to check isLoaded and a non-empty Records on each table. Each test calls ConfigTables.Load() first, and the assertions switch from T.X to C.configX, with C aliasing SGConfigManager. The chip test drops its own GameObject setup and uses the same call.

A few edges need care. Because the fields are static on SGConfigManager and every test calls Load, Load has to be safe to run more than once. It should also not depend on which test runs first, so each test calls it instead of relying on a static initializer. The Vietnamese string table is a real gap. The program's client path loads only English, so there is no manager field for it. The old T.StringVN check should not be dropped. The test builds its own ConfigString and loads "Configs/ClientOnly/ConfigString_VN" directly. I need to confirm that prefix matches how LoadFromAssetPath resolves paths. The Map table also changes name to configMaps, so I need the real field names, not the helper's.

I also need to check that SGConfigManager is compiled into the test project. The old helper's comment says it was gated on CONFIG_MANAGER in the test csproj, so that setup probably needs a look. Any other tests that still reference the removed ConfigTables fields need the same rewrite.

The assertions themselves stay as they were, which is the point. Beyond proving every table in All loads with rows, they pin down the real loader's output for each kind of lookup. That covers int keys, string keys, several rows per key, single-row tables and the first row. They also check that every CharacterID from BIGFOOT to MOTOR has stats, a main gun, a purchase row and skins. Every Effects and SupportSkills value must resolve. The random tips must always find a row, and level, chip and stamina lookups must keep their capping and threshold rules. If the game's loading breaks, these now fail.